The warehouse business class still carries the old CellDe branding: it is named for CellDe and implements a CellDe warehouse interface. It should match the SelsaNor naming that the rest of the solution (models, layers) already uses, so the warehouse channel is consistent and easier to maintain.

The partial class blCellDe_Warehouse is spread over several files, and each part declares the class together with ICellDeWarehouse. Renaming it means every partial declaration has to change in step. If even one part keeps the old name, the compiler treats it as a separate class, and methods go missing from the warehouse type. So I rename all parts to blSelsaNor_Warehouse implementing ISelsaNorWarehouse, and I add that interface under BussinessLayer.IChannel. Callers that construct or inject the old class or interface probably need updating too, and that still needs checking.

In this file I also change UpdateOrderDetailStatus from object to dynamic, since it just forwards msTransaction_MS.UpdateOrderDetailStatus. Any interface member it satisfies should probably agree with that type. ReinspectionIMEIDetails keeps its object return. A test should pin down that the renamed class builds as one type and still exposes ReinspectionIMEIDetails and UpdateOrderDetailStatus with unchanged results.